The shell icon interop is declared twice. Two separate Win32 classes in different namespaces each carry the same SHGetFileInfo and DestroyIcon imports and SHGFI flags. The SHFILEINFO record sits in an unrelated list-sorting file. I want one Win32 class in MelriNix.Classes with a single copy of each declaration.

Right now this file's Win32 holds the SHGFI_* flags and the SHGetFileInfo and DestroyIcon imports. A second Win32 in the MelriNix.Classes1 namespace redeclares those same imports and flags next to its icon-list code, which counts the icons it adds to imgList. The SHFILEINFO struct they both marshal lives in a file whose only other content is a sorter constructor, and that file imports System.Runtime.InteropServices just for the struct. Any edit to a flag or signature has to be made twice, and a file that uses both namespaces probably runs into an ambiguous Win32.

I could delete one class or rename it, but callers already write Win32.Something for both halves. Making both declarations partial in the same namespace keeps those call sites valid. It also requires the duplicate imports and constants to be dropped, since two partial Win32 declarations in one namespace form one type, and duplicate members in it would not compile. SHFILEINFO moves beside the imports that take it by ref, with the same layout: sequential, Ansi, and 260 and 80 character buffers. The sorter file then no longer needs the interop using. Anything that still refers to MelriNix.Classes1 needs a look. A test should confirm that SHGetFileInfo still fills hIcon for a known path with both small and large flags, that the struct's marshalled size is unchanged, and that the icon counter still matches ImageList indexes.